In the settings window, tabs in the settings tab control give no visual cue for which one is active beyond the default look. Selecting a tab should highlight it and clear the highlight from the tab that loses selection, so users can tell at a glance where they are.

The constructor calls InitializeComponent and then wires FolderPathBox's MouseDown to DragWindow_MouseDown so the window can be dragged. Nothing reacts to tab selection on SettingsTabs, so the active tab relies only on the control's default styling, which this window probably overrides or hides. I want every TabItem to call a highlight method when it becomes selected and an unhighlight method when it loses selection. TabItem_Highlight and TabItem_Unhighlight probably still need to be written in this class, and they should act on the tab that raised the event.

I attach handlers in code after InitializeComponent by looping over SettingsTabs.Items. This puts the hook in one place, so I don't have to repeat it in XAML for each tab. I use AddHandler with Selector.SelectedEvent and Selector.UnselectedEvent. The cast in the foreach assumes every item is a TabItem. A data-bound or non-TabItem entry would throw, so I need to check that the tabs are declared directly. The tab that is selected when the window opens may not raise Selected after this wiring, so it may need an initial highlight. A test should check that switching tabs moves the highlight and that exactly one tab is highlighted.